When a result is generated, the print date written into the report and the timestamp in the output file name are each taken from a separate read of the clock, so they can disagree, for example across midnight. Both should always reflect the same moment.

Right now the method fills data.NgayIn from DateTime.Now formatted as dd/MM/yyyy. A few statements later it reads DateTime.Now again to build the file name, KetQua_ followed by yyyyMMdd_HHmmss, inside the KetQua folder. Between the two reads the folder gets created. If the clock passes midnight in that gap, the document shows one day and the file name shows the next. The gap is tiny, but the two values should come from one moment by construction, not by luck.

I capture DateTime.Now once into a local, bayGio, and format both strings from it. I could set NgayIn last or reuse the file-name string, but one captured value is simpler and keeps both formats as they are. Nothing else changes: TaoWord, ConvertWordToPDF and the message box still use ten. A useful test would inject a fixed time and check that the date in the file name matches NgayIn.